The Shooter class has several small pieces of needlessly roundabout code, and they make it harder to read and maintain. The one-time ad checks compare `onetimead` against a local `status` flag that is always true. The position-nudging code for the level-failed banner, the new-record banner and the help hand first copies a coordinate into a throwaway local (often named `y` even when it holds x or z) and then writes it back. Please tidy these spots so the intent is obvious. The behaviour must stay exactly the same: positions, thresholds and ad firing.

In `next_level_load` and `show_window_nextsceneopen`, a local `bool status = true` exists only so that `onetimead==status` can be tested. That is the same as testing `onetimead` directly. The extra local suggests some second state that does not exist. The comment in `show_window_nextsceneopen` says the two methods share `onetimead` so that only one ad fires per level. Writing `if(onetimead)` keeps that guarantee and makes the guard read as what it is. I'll remove both `status` locals, since nothing else in those methods uses them.

The movement code has the same pattern in several places. A float is computed from one component of `transform.position`, the position is copied into a Vector3, that component is overwritten with the float, and the vector is assigned back. In the levelfailed branch the local is named `y` but holds x minus 0.5. In `newrecord`, `z` holds the new z and `y` is the whole vector. In the handhelp bobbing block, an `int y = 30` is assigned to `t.x`. I considered one helper for offsetting a single axis, but these are only a handful of call sites with different axes and a mix of absolute and relative writes. Compound assignment on the copied vector (`t.x -= 0.5f`, `position.z += 3`, `t.y += 0.05f`) and direct constants (`t.y = 21.2562f`, `t.x = 30`) are clearer and add no new surface. I'll rename the `newrecord` vector to `position` so it no longer pretends to be a y value.

Equivalence needs checking. Reading the component before the copy and reading it from the copy give the same value, because nothing changes the transform between those reads. The guards stay as they are: levelfailed moves only while x > 1.496796f, newrecord only while z <= 94, and the hand only while y < 24.06278f, otherwise it snaps back to 21.2562f. `t.x = 30` converts the int to float just as the old `int y` did. The repeated `GameObject.Find` calls are left alone. Caching them is a separate change, and it could alter timing if objects are created or destroyed.

There is no new behaviour to test. A useful check is that each routine produces identical positions per call before and after: levelfailed x drops by 0.5 per call until it reaches the threshold, newrecord z rises by 3, and the hand bobs and then resets. It should also confirm that `completeads` is broadcast exactly once when `onetimead` starts true and not at all once it is false.